Editing or disposing an asset that has additions goes wrong when it is done the way the windows do it: on the session's one long-lived context, after loading the asset with its additions included. Editing should fully replace the old addition rows with the new list. Disposing, and then undoing the disposal, should leave the existing additions intact and should not fail on the severed rows. This matters because these are everyday jobs on a client file. The asset tests should also cover them in that realistic way, rather than on a fresh context for each step.

Today the save-with-additions path in AssetService runs inside a transaction. It stamps UpdatedUtc, calls Add or Update on the asset, and calls SaveChanges once so a new asset gets its Id. Only after that does it, for an existing asset, query the old AssetAdditions rows and RemoveRange them. It then re-inserts the incoming list with Id reset to 0, so that list fully replaces the old rows.

That order works on a context that knows nothing about the asset's additions. It breaks on the session's long-lived context. AssetEntryWindow.LoadForEdit and AssetsPage.TryDisposeSelected load the asset with Include(a => a.Additions), so the old addition entities are already tracked. When the editor swaps in a new Additions list and Update runs, the first SaveChanges sees tracked additions that have dropped out of the navigation. The relationship is probably treated as severed, which either fails on the required AssetId or leaves the rows in a state I did not intend, before my RemoveRange ever runs. The fix is to query and RemoveRange the existing rows before Add/Update and before the first SaveChanges, only when the asset is not new. The query resolves to the already-tracked instances, so they are marked Deleted up front and the first save deletes them rather than severing them. The later step, which resets Id to 0 and inserts, stays as it is.

I could instead clear the change tracker, or give each save a fresh context. The app's design rests on the one long-lived context, though, and clearing it would throw away other tracked state the windows rely on. Changing how the windows load the asset would also just move the problem around. Reordering inside the one method keeps the single transaction and its all-or-nothing guarantee intact.

There are edge cases to think through. A new asset has nothing to remove, so the isNew branch must still skip the query. A dispose that leaves the additions unchanged now deletes and re-inserts the same rows under new ids, so the count of rows should stay the same. Undoing a disposal twice should still throw InvalidOperationException.

To exercise all this honestly, the test class should open the file once with FarFile.Open and keep that context and its AssetService for every step. It should load assets the way the windows do, reloading any tracked copy first. It should read results through a separate FarFile.OpenReadOnly context, the way ClientSession.GetViewsAsync does, so assertions see committed data and not tracker state. The sidecar-file check after close now belongs with the client-file tests, so it can leave this test.

The tests should pin down several things. The existing building test should also check the generated code, BUIL-0001. The edit test should confirm the new name, first-year additions of 115,000 (cost plus the two additions), and exactly two addition rows. The dispose test should confirm Disposed is set, ClosingWdv is 0, profit or loss equals proceeds less (110,000 minus the year's depreciation), and one addition row survives. After undo, the asset should be Active with SaleProceeds null, and a second undo should throw.